The per-bar volume statistics wrapper exposes the same figures under many names. Buy volume is reachable as AskVolume, buy share as PercentBuyVolume or GetBuyVolumePercent, and the share above a size as GetCustomTotalVolumePercent or GetBigTotalVolumePercent. Each panel and chart picked whichever name matched its own wording. That makes it hard to tell whether two screens show the same number, and every new caller adds to the confusion. I want each statistic to have one name that matches the underlying statistics type. The panels, tables and chart modes must keep showing exactly the values they show today.

Today the wrapper around `s` is mostly a set of one-line forwards, and several of them are pure aliases. AskVolume and BidVolume forward to BuyVolume and SellVolume. TradesCount repeats NumTrades and Trades. DeltaVolume repeats GetDelta. PercentBuyVolume and GetBuyVolumePercent both return BuyPercent. GetCustomTotalVolumePercent and GetBigTotalVolumePercent both call PercentAbove, and the buy and sell versions pair up the same way. CustomVolumeAverage and GetAverageSize both return AverageSize. Others just wrap a statistics member under a different name: GetDeltaPercent, GetAverageBuySize, GetAverageSellSize, GetMaxVolume, GetVolumePercent and GetDeltaPercentOfTotal. None of these adds logic. They exist only because different screens used different vocabulary.

I want one name per figure: the statistics type's own name. So I will drop these aliases and point callers at BuyPercent, SellPercent, DeltaPercent, AverageSize, PercentAbove, BuyPercentAbove, SellPercentAbove, Delta and BuyVolume. I considered keeping the aliases and marking them obsolete. That leaves the ambiguity in place, and new code would still find them. Another option is a single canonical wrapper name for each figure, but it would sit beside the statistics type's name, so there would still be two. I keep only the members that do real work or are still used elsewhere: Volume, NumTrades, Trades, AverageTotalSize, GetDelta, GetTicks, the max-key and count-above helpers, and OpenInterest. Whether each caller's `info` reaches the statistics members through the wrapper or directly still needs a look at each site.

The callers need care, not just renaming. In the all-prices table, column 10 takes rangeFrom for the total share above a size, column 11 takes rangeTo for the sell share, and column 12 takes sessionFilter for the buy share. Those pairings and the ConvertAmount calls must stay exactly as they are. The chart's custom-percent modes pass their amount through PointerDrawer.ConvertAmount, and only the method name changes there. The volume-mode switch that returned AskVolume must return BuyVolume. GetVolumePercent and GetDeltaPercentOfTotal take a level argument, so any callers must move to PercentOfVolume and DeltaPercentOfSameSign and keep passing the same level. Several other files migrate in the same pass, alongside some unrelated CashItem renames.

The build itself catches any missed reference, since the old names disappear. A test should pin down values, not names. For a bar with known trades, each table column and each volume mode should return the same number as before, including the above-size shares at a nonzero amount. A bar with no trades is worth covering too, to confirm the percent figures behave as they did through the old forwards.